The session accessors on ShellSession have unreadable names such as 쯬(), 쮝(), 쮮(), 쮜(), 쮲(), zb() and b_. This makes every call site hard to understand and review. They should have descriptive names that say what they return, and callers should read clearly.

In this file, the branch for a RegulationEvaluationNode anchor returns the evaluation's ActivitiesInternal, the evaluation itself, and a caption. The caption comes from ShellSession.쯬().GetCaption(...). Nothing in the name 쯬 says that it returns the regulation catalog; only the GetCaption, GetText and Find calls made on it across the pages hint at that. The same kind of opaque name holds the dashboard time, status time, watch limits, dashboard, update flag, API client and access token.

I am renaming the members on ShellSession itself instead of adding wrappers around them. Wrappers would leave two names for each accessor, and the ShellApp and Welmerio3Main helpers already wrap some of them. Because this is a pure rename, the return value and the tuple built here stay exactly as they are. Every caller must be updated in the same change: the other pages, the dialogs, ShellApp, and the tile base class. A build that succeeds with no reference left to the old names is the check. Captions, texts and the refresh checks that pages run in Animate should behave exactly as before.